In the theme list's icon animation, the move and scale tweens are started by calling the DOTween extension classes as plain static methods. That reads awkwardly and differs from the usual DOTween style. I'd like these calls to read naturally, with identical animation behaviour.

Right now, when a theme icon is chosen, `_iconForMove` is positioned at `offset.x` and at the parent's anchored y. Two tweens then run in parallel. One is `ShortcutExtensions46.DOAnchorPos` toward `_movePos.anchoredPosition` over `_iconMoveSpeed`, with snapping off. The other is `ShortcutExtensions.DOScale` to `_iconScale` with z of 1 over `_iconScaleSpeed`. Both are extension methods called through their class names as static methods. That is legal, but it is noisy and ties the call site to DOTween's internal class names.

I'll switch both to extension-call syntax on `_iconForMove` and keep every argument as it is, including the explicit `false` for snapping. Overload resolution should land on the same methods, since the receiver is a RectTransform. The `using DG.Tweening` import probably already exists, because the static calls compile, but I should confirm it. Nothing else needs to change. There is no logic to test beyond checking that the icon still moves and scales the same way.